The flash writer always ends with exit code 0, whatever happened. A wrong parameter, a missing hex file, a board that is not found, a failed upload or a failure to save settings all look like success to a batch file, CI job or make rule that calls the tool. Scripts cannot stop or retry on a bad flash without scraping the console text. The process should exit with 0 only when an upload actually succeeds, and with 1 when any of these failures happens. Showing the help on request should still count as success.

Right now every way out of the program goes through Environment.Exit(0). That happens either in ExitProgram, which waits for a single key first, or at the end of Main after a Console.ReadLine. The error paths do print and log their messages. The corrupt-parameter handler falls into ShowHelp, which ends in ExitProgram. The RP6Exception catch around Upload calls ExitProgram too. So the status code never says anything, and that is the whole problem: there is no code path that reports failure to the parent process.

I want the code to travel with the exit instead of adding new exit helpers. ExitProgram and ShowHelp each take an optional exitCode that defaults to 0. Existing callers that mean success, such as an explicit help request, keep working unchanged. The corrupt-parameter path passes 1 through ShowHelp, and the upload-failure catch passes 1 straight to ExitProgram. Main's own ending is harder, because several branches reach it. I start a local exitCode at 1 at the top of Main and set it to 0 only right after "Upload successful!" is logged. Any route that skips that line, such as the board not being found, exits non-zero without me having to chase each branch. The settings-save catch currently only prints an error and carries on. I make it call ExitProgram(1) so a failed save is not reported as success.

Some things I leave alone. The two different pauses, ReadKey versus ReadLine, stay as they are. Exception types other than RP6Exception are still uncaught and leave the process without the pause. The runtime probably gives a non-zero code there anyway. The missing-file check probably already goes through the corrupt-parameter or help path. I should confirm that in the test rather than assume it.

The tests already run the real executable with stdin closed. I need them to record Process.ExitCode after WaitForExit. Then I assert 1 for a corrupt parameter, for a missing file, for a failed upload and for an RP6 that is not found, and 0 for the successful upload against the stub board.